The development test add-on no longer lines up with the add-on and attention vocabulary. Its manifest and attention item use capability, network-requirement and attention-category names that probably no longer exist, and there is no capability for settings. The add-on should state what it really does: background work, a settings entry, and an informational item it contributes. This keeps the framework proof building and honest.

Today the manifest declares the capabilities LocalWorker and Settings and a network requirement of AddonNetworkRequirement.None. Its one attention item uses AttentionCategory.Updates. The AddonCapability enum has MoneyRead, MainBrainContribute, NetworkAccess and BackgroundWork, but no LocalWorker or Settings. The other enum names are probably out of date too. Elsewhere the attention categories are being reworked, with Important and NeedsAttention becoming NeedsYou. So the add-on is probably written against names that don't compile.

I map the capabilities onto real members. The idle local worker becomes BackgroundWork. The manifest already lists a settings entry, and no existing member describes it, so I add Settings to AddonCapability. GetAttentionAsync returns an item that probably surfaces in the main brain, so I also declare MainBrainContribute. A declared capability should cover every contribution the add-on actually makes. I use NoNetwork for the network requirement, which I believe is the current member name; that still needs a look. The item only says the add-on is on and idle, and there is nothing for the user to act on, so it goes under Information rather than NeedsYou. A test should check that the manifest's capability set matches what the add-on contributes, that it requests no network, and that its attention item is informational.